The UserData class has small pieces of redundant code that make it noisier than it needs to be. One is a boolean comparison wrapped in a ternary that returns true or false. Another is a cast of a value that is already an int. Clean these up so the loading and life-refill logic reads plainly and behaves exactly as before. Other files are getting the same kind of tidy-up.

When the preferences load, isFirstQuit is set by comparing PlayerPrefs.GetInt("firstExit", 0) to 1 and then running that comparison through "? true : false". The comparison is already a bool, so the ternary does nothing. I can assign the comparison result directly. The default of 0 stays, and so does the rule that only a stored value of 1 means true. Any other value still means false.

In the life-regeneration calculation, filled_candidate is declared as an int from integer division by GameplayConfig.LIFE_REGEN_SPEED. The (int) cast on it is therefore a no-op, and dropping it changes nothing. The branch that clamps to LIFE_POOL minus life stays as it is. I'm deliberately not reworking the regen math here, because this pass should be behaviour-neutral. A test should pin isFirstQuit for stored values of 0, 1 and something else like 2. It should also pin the filled count both below and above the pool limit, so the refill results are unchanged.